In the code-execution path of the command dispatcher, the value returned by the engineer's code is held in variables named `rest` and `rest2`. These names say nothing about what they hold, and "rest" reads like "remainder", which makes the wrapping steps hard to follow. That path decides what goes back over the wire: a refusal message, problems and dialogs, made ids. The save handler also has a redundant-looking `(object)` cast on one return. The goal is clearer naming and less noise, with the JSON returned to callers exactly as it is today.

Today the execute path runs the code through `Roslyn.ExecuteAsync` inside `StayOnThread.Run` and stores what comes back in `rest`. If `DocumentSession.SyncRefused` is set, it replaces `rest` with a refusal string. It then builds `rest2`, which is either the bare `rest` or, when there are any `Failures.Seen` or `DocumentSession.Dialogs`, an anonymous object with `result = rest`, `problems` and `dialogs`. Finally it returns `rest2` as is, or nests it under "result" in a dictionary beside "ixtavexMade". The logic is sound. The names are the only problem: `rest` is really the raw result, and `rest2` is the answer that is about to be sent.

I will rename `rest` to `result` and `rest2` to `answer`. I prefer these to something like `raw` and `wrapped` because `result` matches the key the value already travels under on the wire. It also lets the anonymous object use a projection initializer (`new { result, problems, ... }`), and the inferred member name is still `result`, so the serialized property name does not change. `answer` fits the existing comments about what "crosses the wire". I need to check that no other local or parameter in the enclosing scope is already called `result` or `answer`; a collision there would either fail to compile or shadow something.

In the save handler, the unsaved-document early return casts an anonymous object to `object`. Another branch returns whatever `SaveCentral` returns. Whether the cast is needed depends on how that handler's return type is set. If the method or delegate is declared to return `object`, the cast is noise and can go. If it is a lambda whose return type is inferred from its branches, the cast may be what lets the branches agree. So before I drop it, I need to confirm the declared type, and the build will tell me for certain.

Nothing else should change. Wire behaviour is identical: the same refusal text, the same `result`/`problems`/`dialogs` keys, and the same "result"/"ixtavexMade" dictionary. A test should pin down all three JSON shapes: a plain result with no problems, dialogs or made ids; a result with at least one problem, which wraps under a `result` property; and a made=true run with added elements, which nests under "result" beside "ixtavexMade". It should also cover a refused sync returning the refusal string, and the unsaved-document save response keeping its `title`, `path`, `look` and `error` fields.